The sales-by-item-category report, which is built from t_da_jxc_daysum, has two problems. When a row has no value in one of pos_amt, pos_ret_amt or so_amt, the whole per-row expression becomes NULL and drops out of the sum. This understates the POS total and the grand total ("totalall"). Also, when none of the category-level branches applies, the query has no join to t_bd_item_cls, yet it still selects c.item_clsno and c.item_clsname, so the report breaks. Amounts should add up correctly and the report should work without a category level chosen.

Both SQL templates compute pos as sum(pos_amt - pos_ret_amt) and totalall as sum(pos_amt - pos_ret_amt + so_amt). In SQL, arithmetic with a NULL operand yields NULL, and SUM skips NULLs. A day-sum row with sales but a NULL return amount therefore adds nothing to pos, and a row with POS activity but a NULL so_amt adds nothing to totalall. My fix is to wrap each operand in isnull(...,0) inside those two sums. That fits the SQL Server syntax the query already uses, such as LEFT(). I only touch pos and totalall, since those are the figures users see as wrong. The quantity sums and the plain sum(so_amt) follow the same pattern, and the quantity expressions could probably hit the same NULL issue. I am not changing them now.

Further down, innerBuilder only gets an INNER JOIN to t_bd_item_cls c inside the branches that pick a category depth, for example LEFT(b.item_clsno,6). If none of those branches runs, innerBuilder stays empty. The select list still refers to alias c, so the query cannot run. After those branches I add a fallback: if innerBuilder.Length is 0, join c on c.item_clsno = b.item_clsno, the item's own full category. I check the builder's length rather than adding an else to each condition, because that covers every path that leaves it empty. I still need to confirm that the group-by path is consistent in this case, since groupBuilder gets nothing extra in the fallback.

Tests should cover a day-sum row with NULL pos_ret_amt or so_amt and check that pos and totalall include its pos_amt. They should also run the report with no category level selected and check that it returns rows grouped by each item's own category instead of failing.